The 0-1 programming algorithms in this file do not reproduce their results for a given seed. The seed never reaches the solution factory, and some of the repair steps draw from fresh unseeded random generators. InitPop can also leave iBest and iWorst pointing at stale positions when member 0 stays the best or worst. Runs with the same seed should give identical results, and iBest and iWorst should always index the current best and worst members.

The constructor takes a seed, but it builds BoolVectorSolutionFactory from the problem alone. The initial population therefore does not follow the seed. Two repair loops pick indices with new Random().Next(selection.Count). The first clears ones until newDim minus 20 have gone; the second adds ones when there are fewer than 10. Both loops step outside alg.Rand, so two runs with one seed can still differ. The fix is to pass seed into the factory and draw from alg.Rand in both loops. Swapping in a seeded Random of its own would still leave these steps apart from the algorithm's stream. In InitPop, best and worst start at pop[0], but iBest and iWorst are never reset. If no later member beats member 0, they keep their values from an earlier run or from initialization. I reset them to 0 together with best and worst.

The sibling ZO and MZO algorithms share the same constructor and InitPop pattern, so they get the same two edits. They also need a check for any similar unseeded draws. A test should run InitPop many times on a small population and assert that Best is the same object as Pop[IndBest] and Worst is the same object as Pop[IndWorst]. A second test should confirm that two runs with the same seed give the same result.